The client no longer builds against the current business layer. In the custom-field editing form, the session token is treated as a plain string, and custom fields are loaded under a metadata category that no longer fits. The form should build again and still load every field slot, including inactive ones, plus the reservation invoices.

In the reservation branch the form reads Session.State.Token into a string and passes it to InvoiceCollection.Criteria. The token now appears to be a StateToken, so that assignment no longer compiles. I will declare the local with that type rather than convert it to a string, because the criteria constructor probably expects the token object, as the other calls that pass Session.State.Token directly suggest. The field-loading criteria uses MetaCategory.CustomField. Other client screens are moving their enumerator lookups to MetaCategory.Enumerators, so this form should do the same.

I am keeping fieldType.ToString() as the name and IncludeInactive = true. The remap depends on every stored slot taking part, and GetAdjustment compares against the loaded order. I still need to check that the enumerator name keyed by fieldType.ToString() matches what is stored under Enumerators. A test should confirm that each field type loads the same set and order as before, inactive entries included, and that reservation owners still enumerate their invoices.